The alive and dead state methods each hold the HeroMo/cha lookup in two single-use temporaries, tmp and tmp2, just to toggle the character sprite's UISprite. The clutter makes a small piece of state logic harder to read. It should read as one direct statement, with behaviour unchanged.

In the alive state the code finds the HeroMo/cha child with GameUtility.FindDeepChild<Transform>. It stores that child's gameObject in tmp, fetches the UISprite into tmp2, and sets enabled to true. The death path does the same thing and sets enabled to false, so the sprite is hidden on death and shown again by State_Alive. Neither temporary is used again. I want to collapse each sequence into one chained expression that does exactly the same lookup and assignment. Matching cleanups of single-use temporaries are going into other files, for example the damage scaling, the match-result window cast and the WeaponAttri1 parsing.

Behaviour has to stay identical. If the child or the component is missing, the chained form still fails at the same point that dereferencing tmp or tmp2 would. I am adding no null guard, because that would quietly change behaviour. The ani.speed assignment and its existing comment stay where they are, and so does the death-path comment. A test only needs to confirm that the HeroMo/cha sprite is disabled after entering the death state and enabled again after State_Alive.